The averaging code in the tag service carries explicit casts to double on the divisor wherever a double sum is divided by an integer count. These casts add nothing and make the arithmetic harder to read. The same kind of redundant-cast noise is being cleared elsewhere in the plugin. This cleanup should change nothing visible: the box half-size averages and the reported avgLeaderFt and headShiftAvgFt values must stay exactly the same, including their fallbacks when a count is zero.

Right now the code computes avgHalfW and avgHalfH by dividing sumHalfW and sumHalfH by measured, which is cast to double. It falls back to halfW and halfH when nothing was measured. The result dictionary gets avgLeaderFt from leaderTotal over leaderCount, and headShiftAvgFt from headShiftSum over heads.Count. Each of those counts is cast to double too, and each result is rounded to 2 places, with 0.0 when the count is zero. In C#, dividing a double by an int already promotes the int, so the casts are only noise. I'll drop them rather than, say, declaring the counters as doubles. The counters are really integer tallies, and keeping them that way is clearer.

The one real risk is the numerator's type. If sumHalfW, sumHalfH, leaderTotal or headShiftSum were an integer type, removing the cast would quietly turn these into integer divisions that truncate. Before I edit, I need to confirm all four are declared as double accumulators. They probably are, since they collect distances in feet and half-sizes. The zero-count guards stay as they are, so there is no division by zero either way. A test should pin a case where the average is not a whole number, such as a leader total of 3.0 over 2 leaders giving 1.5. That catches any slide into integer division, and a second case should check the 0.0 and halfW/halfH fallbacks when the count is zero.